The GUI scaling code, in the Stretch and Crop modes and the fallback that refits to height, writes explicit float casts when assigning Screen.height to a rect edge. The cast is noise. The code should read cleanly as part of a wider readability cleanup, with identical scaling behaviour.

In GuiScaling, screenRect.yMax is set to Screen.height in three places, and each one writes (float)Screen.height. Screen.height is an int and the Rect fields are floats, and C# converts int to float implicitly. The cast therefore does nothing. Pixel dimensions are far below the range where int-to-float conversion loses precision, so dropping the cast gives the same value. Later steps such as yMax * baseWideToHeight and the shift computed from Screen.width minus xMax already run in float, so they are unaffected.

I am only removing the casts, not restructuring the mode logic. This is part of a broader tidy-up that also drops redundant casts on texSize.x and texSize.y and renames unclear locals elsewhere. No logic change is intended, so existing behaviour should be the reference. A check that the Stretch and Crop rects match their old values for a few screen sizes would pin that down.